The pairing credential store is hard to read and review. Its local names say nothing about their contents: a field map called "dictionary", loop lines called "text", an index called "num", parameters called "m". Every log call wraps its arguments in a hand-built object array, or passes an empty array when there is nothing to format. The store should read plainly, with names that describe their contents and log calls that pass arguments directly. This matters because the file holds pairing keys, and people need to be able to follow it quickly. Loading, saving, clearing and logging must behave exactly as they do now.

The store loads, saves and clears pairing credentials. Load reads the file line by line. It splits each non-empty line at the first '=' and trims the key and value. It skips lines where the separator is missing or sits at index 0, and a later duplicate key overwrites an earlier one in a case-insensitive map. It then fills a PairingCredentials object from that map. Save writes a header line and one prefixed line per field, using base64 for the byte arrays. Clear deletes the file. Sanitize replaces non-alphanumeric characters with underscores, collapses repeats, and trims. GetDirectory cuts the path at the last backslash.

Nothing here is broken. The problem is readability. The locals carry type-derived or meaningless names: dictionary, text, num, list, str, stringBuilder, streamReader. The formatter parameter is called m. Every Log call builds a new object array by hand, even for a single argument, and passes Array.Empty when there are no arguments. Log already takes params object[] args, so the compiler can build the array itself. Passing the values directly produces the same string.Format call with the same arguments.

I'm keeping this to renames and call-site simplification only. The loops could be swapped for LINQ, File.ReadAllLines or a regex. I'm not doing that because it would change subtle behaviour. ReadAllLines and WriteAllLines are deliberately explicit about UTF-8, and the writer passes false to truncate. The Sanitize loop that replaces a pattern until none remains should also stay as it is. The Resources.TextTable lookups stay untouched as well, since their contents are not mine to interpret. The new names are fields, line, separator, lines, directory, builder, result, reader, writer, format and text. Where a comment already explains a branch, the name now lines up with it: "separator" next to the comment about lines without '='.

Some cases need care. Passing one string to a params object[] parameter wraps it in a single-element array, which is what the old code did explicitly. A null ex.ToString() cannot occur, and this.FilePath being null would still become a one-element array holding null. It would not bind as a null array, because the argument's static type is string, not object[]. Trim('_') through the params char[] overload is equivalent to the explicit array. The zero-argument Log calls now get an empty params array, which is the same as Array.Empty. The separator > 0 check and the GetDirectory check of <= 0 keep their exact comparisons.

The discovery browser has the same array-wrapping pattern around its Log calls, including a three-argument call for name, address and port. Its loop variable is named keyValuePair and would read better as ptr. I'll tidy it the same way so the two files stay consistent. Before finishing, its Log method needs a look to confirm it also takes params object[].

Because behaviour must not move, a test should round-trip a credential set through Save and Load and compare every field. It should also cover lines without '=', a line starting with '=', and duplicate keys, where the last one wins. It should check that Sanitize output for an all-symbol name falls back to the default. Capturing log output through the Logger action should show the file path or exception text formatted exactly as before, including the no-argument messages.